The chart code that places a sub axis on the left or right Y axis no longer matches the `YAxisType` enum. Its members are now named `LeftSide` and `RightSide`, so this file fails to build. Sub axes should still attach to the correct side as before.

Right now, when an axis key's `YAxisType` is not `Default`, the code removes `subAxisY` from its parent's `SubAxes`. It then adds it to `chartArea.AxisY.SubAxes` for `Left`, or to `chartArea.AxisY2.SubAxes` for `Right`. The enum in `Jalvirio.Fdm.Common.Interfaces.Enums` is probably being reworked alongside other files. Its left and right members are now called `LeftSide` and `RightSide`, so these two comparisons point at names that no longer exist. I only rename the references. The left/right logic and the `Default` check stay exactly as they are. I don't want to add a name alias to the enum, because that would keep two spellings alive.

I should search the rest of the project for other uses of `YAxisType.Left` or `YAxisType.Right`. I should also check for any serialized or persisted values that store these names as strings, since saved layouts would then fail to parse. A test should confirm that a sub axis with `LeftSide` ends up under `AxisY` and one with `RightSide` ends up under `AxisY2`.